When settings supply an output path containing %personalfolder%, the profiler lowercases the entire path before substituting the personal folder. On case-sensitive file systems, profile files then end up in the wrong directory. The token should be expanded and the rest of the configured path kept exactly as written.

When settings.UseSettings is true, the code takes settings.OutputPath. If its lowercase form contains "%personalfolder%", it replaces the token in that lowercased string. Any other uppercase letters in the configured path are lowered too. The old comment admits this, but on a case-sensitive file system it means writing to a different folder than the one configured. I still want the token matched case-insensitively, because users may type %PersonalFolder%. So I locate it with IndexOf using StringComparison.OrdinalIgnoreCase, then remove exactly the token's length at that index and insert Environment.GetFolderPath(SpecialFolder.Personal) in its place. Everything else keeps its original case.

This expands only the first occurrence, which probably matches how the token is used. A test should configure a mixed-case folder name under %personalfolder% and check that frames appear in that exact-cased directory. The settings test folder name is becoming mixed-case ("L2S-Settings-"), which pins this down.